Logging calls use mixed priority names for the same middle level: Normal, eMedium and, for errors, Error. The logger now uses a single low/medium/high scale, so these names need to move onto it. In the descriptor generation code, every entry written at the old Normal level should come out at the medium level, with its message text unchanged. That covers the delete/move trace, the "no compliant protocol" warning, the "no reflection" debug line and the "locked, waiting" retry line. The descriptor signing call also has to match the signing service's current form, which now takes the descriptor's identity. Until both are fixed, the module won't build against the updated interfaces.

Today this code writes several log entries at IFWLogPriority.Normal. Three general entries trace the regeneration of an .ifd: the attempt to delete the old file, its successful deletion, and the move of the temporary descriptor into place. The other entries are a warning when no compliant protocol is found for a context path, a debug entry when the protocol does not support reflection, and a debug entry in the retry loop that sleeps 50 ms while a file is locked and gives up once numTries reaches 10. Other modules use eMedium or Error for comparable entries, so the same level goes by different names depending on who wrote the call.

The need comes from the logger settling on a plain Low/Medium/High scale, as the new console wrapper shows (log and info at Low, warn at Medium, error at High). Normal was the middle level here, so Medium is the direct equivalent. I don't want to keep Normal as an alias of Medium. Two names for one level is exactly the inconsistency being removed, and a filter written against one name would look wrong next to the other. I also won't raise or lower any of these entries while renaming. The warning about a missing protocol and the lock-wait debug line keep their meaning, and only the priority name changes. The message strings stay as they are, including the "ExcelUpdateDebug:" prefix, so existing log searches keep working.

In the same block, the signing call on IFWLicenseService.Instance now has to pass descriptor.Id and a true flag alongside tempDescriptorPath. This probably follows a signature change in that service. I'll check what the boolean means there before relying on it, and confirm that descriptor is the object whose Id belongs to the file being signed at that point. The null check on Instance stays in place, so when no service is registered the file is still moved without signing. I'm leaving m_bIsDescriptorRegenerating and its reset as they are. This work is a rename of priorities, not a change to the delete/move sequence or its error handling.

Other modules need the same sweep. The XML and JSON object wrappers go from eMedium to Medium, the REST protocol goes from Error to High, and the gesture warning in the common assets goes from Normal to Medium. The remaining callers across the project still need a search for Normal, eMedium, Error and any other legacy names, because a missed one will fail to compile once the old members are gone.

A test should check that regenerating a descriptor writes the delete, deleted and moved entries at Medium with unchanged text. A missing protocol should make the generator return false and write a Medium warning. A protocol without reflection should make it return false and write a Medium debug entry. Holding a file locked should produce Medium "locked, waiting..." entries until the retry limit is reached.